Downloading the marked measurement files still reads the view model's private file list and writes to a separate save-file name. It should use the same file list and target path the rest of the view model and the download dialog work with, so that two copies cannot drift apart.

Right now DownloadSelectedMeasFilesAsync filters the measDataFileList field for MarkedForDownload and opens a FileStream on saveToFileName with FileMode.Create. The rest of the download flow uses MeasDataFileList and PathName. If the fields and the properties hold different data, the download can pick the wrong marks or write to a stale path. I'll switch the method to MeasDataFileList and PathName rather than keeping both and syncing them, since syncing is exactly what can fail. The doc comment also has to say PathName.

The query stays deferred. Count, Sum and foreach each re-run the filter, so the warning that marks must not change during a download still applies; I'll only update the name in that comment. I still need to check whether measDataFileList and saveToFileName are used anywhere else and can go. A test should mark a few entries in MeasDataFileList, set PathName, and check that the file is created there with a count header equal to the number of marked items.